Ground tiles in the terrain list record each subzone's horizontal bounds, but nothing answers whether a given x/z position lies over a particular tile. Callers locating the ground under the player or a point need that answer, with positions exactly on a tile's edge counted as inside.

GroundTile today is a bare record struct of MeshId, Min and Max. Min and Max are per subzone, not per mesh. Any code that wants to know which tile sits under a point has to compare coordinates against those bounds itself. That repeats the same four comparisons in each caller and invites off-by-edge mistakes or axis mix-ups, such as using Y where Z is meant. I'd rather put the check on the tile once, as an instance method Covers(x, z), than as a static helper on TerrainListReader. The question is about the tile's own bounds, and the reader's job is only decoding.

The test is seen from above, so only X and Z matter and Y is ignored. Edges are inclusive on both sides. As a result, a point on the boundary shared by two adjacent tiles is covered by both, and callers that pick one tile should probably take the first match.

Tests should check:
- an interior point is covered;
- points exactly on the Min.X, Max.X, Min.Z and Max.Z edges are covered;
- a point just outside any edge is not covered;
- Y has no effect.

Callers that currently compare bounds by hand still need a look, to see whether they should switch to Covers.